Several process tests repeat the same inline step: find the most recently opened review window, wait until its picture list has at least one entry, and then do something with it, such as cancelling the run or closing the window. Each copy is written out by hand, so the tests are harder to read and any fix to the waiting logic has to be made in every copy. The step should be written once and reused, so each test states only what it does once the first row appears. The date-filter test that ends a run with zero files also comes out of this class.

Right now, the cancel test and the close-during-run test each pass an anonymous Func(Of Boolean) to RunModal. It looks up Application.OpenForms.OfType(Of picManager.fReview).LastOrDefault, stores the result in the shared rv field, and returns False while rv is Nothing or lstPicList.Items.Count is 0. Once a row exists it performs its action and returns True. The only difference between the two copies is that action: one clicks rv.picCancel, the other schedules rv.Close() through Later. The rest is the same boilerplate, so it belongs in a helper.

The class already builds its steps from small factory functions that return Func(Of Boolean), such as RunEnded, CloseReview, Act and OnMsgBox. So I'll add another one in that style, OnFirstRow, which takes an Action and returns the polling function. Within it I'll keep the rv assignment, because later steps and the assertions read rv. Examples are Act checking picExit.Enabled and not picCancel.Enabled, and the final check that rv.ProcessedFiles.Count is between 1 and 5. The action has to be an Action rather than a Func, because both call sites do their work and then always report the step as done. A variant that let the caller decide completion would add flexibility that nobody needs. The lambdas the callers pass read rv when they run, which is after OnFirstRow has set it, so that ordering must stay inside the helper.

Edge cases stay as they are. A review window that exists but has no rows yet keeps the step polling instead of firing too early. If several review forms are open, LastOrDefault still picks the newest. Nothing about timeouts changes. The helper doesn't add one, just as the inline versions had none, so any limit still comes from RunModal.

I'm also taking RunEndsWhenTheDateFilterLeavesNoPhoto out of this class. It set FilterFilesByDate with a 2001 range against a photo dated 2015 and expected "Processing Completed - 0 Files Processed" in sStats. I still need to check that this coverage exists somewhere else, probably in another test file, so the zero-file outcome stays tested. Finally, the two rewritten tests should behave exactly as before. Cancelling must still leave picExit enabled and picCancel disabled with between 1 and 5 processed files, and closing mid-run must still raise the stop-and-exit confirmation.